If the fish dies during the short delay after a one-step or two-step jump, the game still adds 1 or 2 points to the score. A jump that ends in death should score nothing, so the final score is not inflated after game over.

Both jump coroutines set their flag (oneJump or twoJump) so the spawner creates a tile, wait 0.1 seconds, and then call mainGameScript.UpdateScoreInGame with 1 or 2 whatever happened in the meantime. The player can die inside that wait, for example by landing on a hazard. The score update then lands after death, and the shown or saved score probably goes up past the moment the run ended.

The fix is to check playerDead after the wait and skip the score call if it is set. The flags still reset to false either way, so the spawner's behaviour stays the same. I could cancel the coroutines on death instead, but then oneJump or twoJump could stay stuck true. A guard at the scoring point is smaller and keeps the cleanup intact. I should still check where playerDead is set, to be sure it is already true when the wait ends. A test should kill the fish within 0.1 seconds of each jump type, assert the score does not change, and check that both flags still end false.